Long text prints badly. Lines that wrap onto several rows can run past the bottom margin. A single line taller than a whole page can stall the job on blank pages. A job may end with an extra empty page. Printing the same document a second time, for example print after preview, can come out empty. Each print run should lay out all the text correctly from the start.

In PrintPage I measure each line with MeasureString against the margin width. I then divide the height by the font's line height and cast to int. That truncates: a height of 29 with a line height of 15 counts as one line, so wrapped text takes more room than I reserve and can spill past the margin. Rounding up with Math.Ceiling fixes the count, and the Math.Max(1, …) floor keeps empty lines taking one row. Ceiling leaves a second problem. A line whose needed count is more than maxLinesPerPage never fits, so every page would be skipped. I will print it anyway when lineCounter is 0, so the page is still empty; it gets clipped rather than looping forever. The zero-height case still advances the counter without drawing.

HasMorePages currently depends on whether the last read line is null. That can report more pages when the text ended exactly at the page boundary. Peeking _streamToPrint answers the real question: is any text left? I still need to check how a line that did not fit is kept for the next page. If it is read and then dropped, Peek alone won't save it. The reader also seems to be created only once, so a second print run starts at the end of the text. Recreating it from PrintString in BeginPrint resets every run.

Tests should cover: a wrapped line near the bottom moves to the next page; a very long line prints on its own page; an exact page fill adds no blank page; printing twice gives the same output.